The preview screen for the current document (DokPodgladL3) has no automated coverage. It lists order lines and, when opened in labels mode, the queued price labels. It also lets the user change or delete a selected entry. Regressions here go unnoticed until a store worker hits them on the device. We want a test proving the preview shows line quantities as units, accepts quantity changes in packages, and deletes labels from the queue.

The preview form PriviLor.Okna.DokPodgladL3 fills a ListView named "lista" from Program.Dokument, or from the label queue when Etykiety is true. Its buttonZmien_Click and buttonUsun_Click handlers act on the selected item. The existing tests in this class cover other flows, such as sending an order to the PC, but not this window. I want one test that covers both of its modes. I'll use the same Start() scaffolding, the reflection helpers PriceCheckTests.Field and Call, and Dialogs.Run to answer the prompts the handlers raise.

For the order mode, I create a fresh document through Common().UtworzDokumnt and look up a known EAN with ClassSearch.Search. I add a line of 2 packages of 12, and the third column should then read "24", so quantities are displayed in units. Then I select the row and run the change handler. I answer its dialog with "3", and the comment records that the input is in packages. So SumaIlosci should become 36, not 3. This is the edge I most want pinned, because a units/packages mixup is the likely bug. The second argument true to Dialogs.Run probably marks that the prompt is answered with text, not just confirmed. That is worth checking against the helper.

For the labels mode, I queue one label with cennik.DodajEtykiete, open a second preview with Etykiety = true, select the row and invoke the delete handler. Common().IleEtykiet must then be 0. Both forms are disposed in using blocks so window state doesn't leak between tests. No production code needs to change.